The game needs a new equipment item, Scabbed Hands, which the equipment system cannot represent yet. It is also hard to loop over or size arrays by the number of equipment kinds without a value marking the end of the list. Both should be supported.

The EquipmentList enum in EquipmentManager lists every equipment kind, ending with CauldronRecipe, and the equipmentData dictionary maps each one to its EquipmentInfo. I am appending ScabbedHands after CauldronRecipe so the integer values of the existing entries stay the same. That matters if the values are saved or serialized anywhere, which I still need to check. I am adding Max as the last entry so code can count kinds or loop up to it. There is already a None entry in the middle of the list, so a loop can't assume every value below Max is a real item.

Anything that fills equipmentData probably needs an entry for ScabbedHands, with its name, description and effect, and that code lives outside this enum. Max must never get data or appear in the UI, since it only marks the end. Switch statements over EquipmentList may need new cases or a default. A test should check that every value except None and Max has an entry in equipmentData, and that the old values have not shifted.